Converting a ParameterListDotNet to a native ParameterList_t* always crashes with a NullReferenceException in ToParameterList, before any native work is done. The conversion needs to actually serialize the managed list and hand the full text to the native parser, so parameter lists can cross into native code.

ToParameterList starts with valueStr set to null and then passes valueStr.Length as the size argument to value.GetBinary. Reading Length on a null string throws, so the method never gets past its first real line. The same valueStr.Length is later passed to Module1.wq as the text length. The size argument was probably meant to come from the list, not from the still-empty output string.

GetBinary appears to follow a two-call convention: a negative size asks for the needed byte count, and a second call with that count fills the string. I call it first with -1, keep the returned Int32 size, and call it again with size. I then pass that same size to Module1.wq rather than re-reading valueStr.Length. Using one value keeps the parser length matched to what GetBinary reported, though I still need to check that size is a byte count matching what ToUnmanagedString produces. A test should convert a non-empty list and an empty one and get back a valid plist without throwing. The null plist path on failed allocation stays as it is and still needs a look.